When the working-copy directory path contains a double quote or other characters that break naive quoting, the checkout command line is built incorrectly. svn then gets a mangled or wrongly split path argument. Other arguments such as username, password, URL and depth are already escaped properly. The directory should be passed to svn as exactly one argument, whatever characters it contains. This applies to checkout and to the other commands that take a local directory.

In CheckOut's command builder, every other argument except the revision goes through SVNArgument.Quote. The target directory is another exception: it is wrapped by hand in literal double quotes. That happens in all four branches, which come from a revision being set or not times a depth being set or not. Hand quoting does not escape anything inside the path. A path containing a double quote, or probably one ending in a backslash on Windows, can close the quote early or merge with the next token. The fix is to route _directory through SVNArgument.Quote the same way url already is. The quoting rules then live in one place. I prefer that to adding ad-hoc escaping at each call site, which would just duplicate whatever Quote does and could drift from it.

The same hand-quoted pattern appears in CleanUp, Relocate and Revert, so I change those together. Any other SVN subclass that builds "\"" + _directory + "\"" probably needs the same treatment, and I'll search for it. I'm assuming Quote handles an empty string sensibly, since an empty directory previously produced a bare "". That is worth checking. A test should feed each command a directory with spaces, embedded quotes and a trailing backslash. It should then assert that the produced argument string parses back to exactly that path as a single argument, for all four CheckOut branches.